In the level editor, the test-mode flags persist between actions. After testing a level once, for example as endless or from the selection, a later plain save or a different kind of test can still act on the old mode once the save finishes. Separately, deleting an entry from the recovery popup removes the regular level save when it should remove the backup. Each save or test should run only the mode that was just chosen, and recovery deletes should affect only backups.

The controller tracks what should happen after a save with three booleans: testFromStart, testFromSelection and testAsEndless. Each test entry point sets only its own flags. The from-start path sets testFromStart, the from-selection path sets testFromSelection, and the endless path sets testFromSelection together with testAsEndless. None of them clears the others, and the plain save branch clears nothing. If a save hits an existing file and goes through OnOverrideNeccessary, the code that resumes afterwards probably reads these flags to choose a follow-up. A stale true from an earlier test can then start the wrong test, or start a test after a simple save.

The simplest fix is to have every entry point assign all three flags explicitly before calling SaveLevel. The plain save sets all three to false. From start sets only testFromStart to true. From selection sets only testFromSelection to true. Endless sets testFromSelection and testAsEndless to true. I considered resetting the flags once after the override handling finishes. That depends on every path reaching the reset, and a cancelled override might not. Writing the full state at each entry leaves nothing to depend on.

RecoverPopupDelete passes FileType.LevelSave to RemoveLevel. The recover popup lists backups, so it should pass LevelBackupSave. I still need to check that RemoveLevel resolves that type to the backup path. A test should run an endless test, then a plain save that triggers the override prompt, and confirm no test starts. It should also confirm that deleting from the recovery popup leaves the main save file in place.